In the test server's ramp-up sender, the local helper that emits each packet during the paced phases and the final unpaced burst has a name suggesting BDP probing. That doesn't describe its role here and misleads readers. Give it a name that matches the ramp it serves.

Inside the TestServer routine, a local function named SendBdpPacket writes a big-endian sequence number from `seq++` into the first four bytes of `buffer` and sends it. It is called in three loops. Phase one and phase two pace sends using pacingInterval1Ticks and pacingInterval2Ticks, with the next deadline taken before sending so send time counts toward the interval. The last loop sends back-to-back with Thread.Yield until rampDeadline. All of this is ramp traffic, so the "Bdp" name describes the wrong thing.

This is a pure rename to SendRampPacket, covering the definition and all three call sites. Behaviour, pacing and the sequence numbering stay the same. I'm not changing the loop structure or pacing here, because the only problem is the label. Since it is a local function, no other file refers to it, though I'll still grep for leftover mentions in comments. No test logic changes. Existing tests that check the ramp's sequence numbers and pacing should pass untouched.